Several methods copy a value into a local variable only to use it once on the next line, for example the address/count pair used when reading imaginary parameters. This adds noise to code that is already dense. Inline these single-use temporaries, with behaviour left exactly as it is.

In the loop over ilistRwImaginaries, each iteration copies .first into unAddress and .second into unReadCount. Those copies are used only to set cmdParamRead.startAddress and cmdParamRead.parameterCount before CP20Com.doTransaction. The inner loop already reads ilistRwImaginaries[i].second directly, so the temporaries add nothing. I'll assign the list entries straight to the command fields. The list is indexed, not enumerated, so reading the element twice returns the same pair. The types are inferred through var, so assigning directly creates no new conversion.

The same cleanup belongs in the other spots with a single-use temporary. One is the voltage-out write, where the Convert.ToSingle result goes straight into parameterListFloat. The other is the buffer-rate switch, which can switch on modelBand.binSelectedBuffer directly. This is a pure refactor. Existing tests on transaction parameters and buffer-rate selection should pass unchanged, and any that check the start address and count sent per chunk are worth a look.